The service channel constructors misspell their channel factory parameter as "chanelFactory". The name should read "channelFactory" everywhere it appears, such as in KillSwitchService and the update and VPN services. The typo looks sloppy and makes the name inconsistent and harder to search for.

KillSwitchService takes an IInprocChannelFactory through a constructor parameter named chanelFactory. It passes that parameter straight to the ServiceChannelOneWay base constructor along with events, log, the "CalsaTra/KillSwitchService" name and the shared delay queue. The same misspelling appears in UpdateService, WcfUpdatesAdapter, IkeV2VpnService and the primary constructor of OpenVpnService. So the fix is a plain rename across all of these classes, not a one-off edit. Renaming the parameter and its one use inside the base call keeps the forwarding exactly as it is.

Parameter names are not part of a C# signature for overload or DI resolution. The only real risk is a caller that uses a named argument "chanelFactory:". I still need to search for that, probably in tests or composition code, and update any match. The rename changes no behaviour, so no new test is needed. A build that compiles cleanly is enough to confirm nothing still refers to the old name.